When the firmware update server can't be reached, the available-firmware list is marked as failed to fetch. After that the flag never clears. A later refresh that succeeds, for example the periodic one a day later once the server is back up, still reports the list as failed, and the admin side keeps showing an error for a list that loaded fine. A successful refetch should no longer be reported as failed. A refetch that fails again should still be reported as failed. This also needs a regression test.

In the firmware updater helper in SolvaBex.AdminSystem, a new fetch starts when lastCachedDataTimestamp is old enough. That code sets the timestamp to now, sets loading to true, and starts a Task.Run that calls FetchAvailableFirmwareImages and stores the result in lastCachedData. failedToFetch is set when a fetch fails, but nothing clears it when a new fetch begins. So once set, it stays true for the rest of the process, no matter what happens later.

The simplest fix is to reset failedToFetch to false at the same point where loading becomes true, before the task starts. The failure path then sets it again if this fetch also fails. I could instead clear it only on success inside the task, but resetting at the start is better. While the fetch is in flight, the state then reads as "loading" and not as a stale failure. It also keeps one rule: the flag always describes the most recent fetch. There is a possible race if a reader sees loading become false before the failure flag is written. That depends on the order inside the task, which I should check so that failedToFetch is set before loading is cleared.

For the test, I point StaticData.options.firmwareUpdateServer at a free local port with nothing listening. I force a fetch by setting lastCachedDataTimestamp to DateTime.MinValue, wait until GetState().loading is false, and assert failedToFetch. Then I start an HttpListener on that port that answers one request with an empty JSON array. I force another fetch, wait again, and assert failedToFetch is false. The test needs a TestMaster with a temporary folder, which is deleted afterwards.